The FTP listing test in LowLevelTests is flaky. It picks a random port between 20000 and 40000 for the FolderFtp server. When that port is already taken on the machine, the test fails for reasons unrelated to the server code. If the server stops replying, the test can also hang forever on a socket read. It should reliably get a free port and fail quickly instead of hanging.

Right now the test calls new Random().Next(20000, 40000), hands that port to server.Listen, and connects TcpClient to it. Nothing checks that the port is free, so a collision with another process or a parallel test run breaks the test at random. The control connection and the PASV data connection both use blocking reads: r.ReadLine() on the control stream, and reading the LIST output on the data socket. With no timeout, a stalled server hangs the whole test run instead of failing.

Instead of retrying random ports, I'll bind a TcpListener to loopback on port 0 and let the OS choose a free port. I'll read it from LocalEndpoint, stop the listener, and pass that port to server.Listen. There is a small window in which another process could grab the port between Stop and Listen. That is much rarer than a random collision, and it avoids changing the FolderFtp API. Both TcpClients get ReceiveTimeout = 10000, so a missing reply throws instead of blocking. The assertions themselves stay the same.